When I use the remove-stone tool, the selection overlay lets me pick cells that do not hold a stone, such as buildings. Only occupied stone tiles should be selectable, so the tool cannot target the wrong tile or be wasted on an invalid cell.

The remove-stone handler builds an exclusion list `ex` by walking every cell of `self_tileMap`. It passes that list to `OnOpenSelection` with `Type.Remove_Stone`. Today a cell is excluded only when it is both `b_empty` and of type `TileType.Stone` according to `GameUtils.GetTileType(level)`. That combination barely matches anything. Empty cells that do not classify as stone stay selectable, and so does every occupied non-stone tile. The condition is inverted. The list should hold every cell that is not a valid target: a cell goes in when it is empty or when its type is not Stone. By De Morgan, that is exactly the negation of "occupied and stone". I'm keeping the exclusion-list shape rather than switching to an allow-list, because the selection callback already consumes exclusions.

The stone test in JobTests2 should pin this down. On the board "0 5 . .", it should click `l_cells_1` (the 5 tile) after `btn_stone` and before `l_cells_0`. That click should be ignored, and the remaining flow (`l_cells_0`, then `btn_remove`, then `l_cells_1`) should behave as before. Any other selection types that build a similar list are probably worth a look for the same inversion.